The action that flips a stored vector's x sign by player facing only negates when the target faces left. Some states need the opposite: negate when the target faces right. The action should support both directions, and existing uses should keep the facing-left behaviour.

Right now FacingBasedSignNoAbs reads the target's PlayerController, copies this.value, and negates value.x whenever facingRight is false. The sign is kept rather than forced positive, so -3 becomes 3. There is no way to get the mirrored rule. Callers who want the flip when facing right would need a second action or would have to pre-negate the stored value.

I'll compare facingRight against sameFacing.Value and negate when they differ. With sameFacing true, this reduces exactly to the old check, so current setups behave the same only if that option is true for them. I still need to check where sameFacing is declared and what it defaults to; it should default to true. With sameFacing false, the value is negated when facing right and kept when facing left. The result still goes only to saveInto, and the source value stays untouched. I'll update the summary comment to mention the false case. A test should cover all four combinations of facingRight and sameFacing with a negative x, and confirm that y and z pass through unchanged.